Fetching Facebook scores breaks in two ways. When a Graph request fails, the score callback crashes because there is no "data" array in the response. When scores are fetched a second time, it throws on players it already has. The rank and score lists should survive a failed request, and re-fetching should update each player's score without creating duplicates.

Today ScoreCallback casts the deserialized RawResult to a dictionary and indexes "data" directly. A failed Graph call returns no such array, so the code either gets a null dictionary or throws on the missing key. Each entry is then appended to ListUserID and passed to PlayerDict.Add. The comment already warns that Add throws on an id that is already present. Calling GetScore and then GetPlayerScore, or fetching twice, can return the same user, and the callback fails there. I'll keep the `as` cast and return early, logging result.Error, when the dictionary is null or lacks "data", so a failure leaves the existing state untouched. For repeats, I'll add the id to ListUserID only when PlayerDict doesn't hold it yet, and assign through the indexer so the newer score wins. That keeps the order from the first appearance with a single entry per user.

RankDialog has the same unguarded parse. On failure it should fall back to LoadWithoutFB and hide the loading indicator. Tests should cover two cases. A back-to-back GetScore and GetPlayerScore should yield one entry per id, holding the latest score. A failing API should leave the rank dialog showing the local profile with no loading text.